The test helper that answers modal dialogs gives a test no way to stop answering. A test whose dialogs are optional error messages leaves the timer running into later tests. Tests that click a MsgBox button such as Yes or OK each have to dig the button out by hand. Tests need to stop the answerer themselves, and a short way to press a button by its text.

Today AnswerDialogs is a Sub. It queues the answers, starts a 200 ms Timer on the UI thread, and hands each new modal dialog the next answer. It stops only after the last answer has run. That is fine when every dialog is certain to appear. It breaks for a test like the one handing browse links to xdg-open, which queues three answers only in case errors show up. If none do, the timer keeps ticking into later tests and could answer their dialogs. So I am making it a Function that returns the Timer. The test can then call Stop in a Finally block. Existing callers that ignore the result keep working unchanged, so this beats adding a separate cancel helper.

I am also adding ClickButton. It finds a Button among ControlsOf(dialog) whose Text, with "&" stripped, equals the given text, then calls PerformClick. The stripping matters because MsgBox captions carry mnemonics. First throws if the button is missing, which is a loud enough failure. The archive test shows the intended use: Yes, then OK.